The analysis job folder is spelt three ways: ".AJF" in the export, ".ajf" by the directories code and ".Ajf" in the static analysis. On a case-sensitive file system these are three different folders. The files end up scattered, and the shell test has to paper over this. All parts should agree on one spelling.

Right now the export builds WorkPath as "{0}\{1}.AJF\{1}" and "{0}\{1}.AJF". The static analysis builds the test.fls path and the .job path with ".Ajf". That .job file is opened with FileMode.Open, which throws if the file is missing, so on a case-sensitive file system it fails when the folder exists only under another casing. The test in this file hides the mismatch. It creates job1.AJF under the T3L folder and shells out to "ln -s" to alias job1.ajf and job1.Ajf to it.

I am settling on lowercase ".ajf". The directories side probably uses it already, so only the export and the static analysis need to change. Anything else that builds this folder name still needs a look for a stray casing. Once the spelling is unified, the symlink workaround should go. The test then pins down the real behaviour: the export and the static analysis must meet in one folder with no help from the test, and the run must not depend on "ln" being present.